A catalog irregular channel with separate bank and channel roughness gets the wrong roughness when the storm engine runs with Kutter's. Its Manning's values replace the Kutter's ones. The section should carry the roughness of the chosen friction method, or results will be wrong.

Today the `CatalogConduitRoughnessTypeEnum.BankChannel` case always sets `roughnessArray` to a new three-part array. The three parts are the left bank, channel and right bank Manning's n, read from `leftBankManningsNField`, `channelManningsNField` and `rightBankManningsNField`. Because the local can already hold a value on entry, I infer that code before the switch probably fills it from the fields of the active friction method, such as Kutter's n. That still needs a look. If so, this case throws those values away. A Kutter's run then silently gets the catalog's Manning's numbers.

I want the smallest fix that keeps current Manning's behaviour. The case should build the Manning's array only when `roughnessArray` is still null, and otherwise keep what is there. I don't want to move the friction-method selection into each case. The edge case is a method with no bank/channel values of its own: there the array stays null, and the Manning's fallback still applies.

The bank-station lookups that follow in this case stay as they are. A test should build an open irregular channel with banks, give only the Kutter's parts a value of 0.025, and leave the Manning's parts at their catalog values. It should read the channel for Kutter's while validating and assert that the section carries 0.025.